The analytics and ads setup in GameController.Start hardcodes the BaiDu91 channel and version "101". Every build reports as that channel and version no matter where it ships. Each build should report its real distribution channel and version code, so the stats stay correct per store.

Right now Start builds UmengControl.umengInsta with enChannel.BaiDu91.ToString() and the literal "101" as the last two arguments. Shipping to another store, or bumping the version, means hunting down and editing this call. Forgetting to do so silently sends the wrong channel data. Other places in the project hardcode values the same way, such as the scene names "SceneLevel1" and "BaseScene" passed to Application.LoadLevel and "SceneLevel3" compared against Application.loadedLevelName. I'm already moving those onto GameData fields like Level1Name, Level3Name and BaseSceneName, so I'll read the channel and version from there too, as GameData.channel and GameData.versionCode. That keeps one place per build to configure.

I'm keeping the ToString() call on the channel so the string handed to UmengControl stays in the same form as before. GameData.versionCode is passed straight in, so it probably needs to be a string. The decrypted key, the app key strings and the AddAdData calls stay exactly as they are. To test this, I'd set GameData's channel and version in a build and check that UmengControl gets those values instead of BaiDu91 and "101".